The package-reading code that turns deserialized XML into model objects uses local names that mislead. In the file-references reader, a list called `customDownloadFilesModel` actually holds the custom files and not the custom download files. One variable named for custom files is reused for download, experimentation and variable-description entries. Other names are cryptic abbreviations or copies that add nothing. This makes it easy to misread which list goes where, or to swap two arguments by mistake. I want clear, consistent names across these readers. Behaviour must stay exactly the same.

In the file-references reading method, four collections are built, among them these two. `customDownloadFiles` is filled from `Domain.FileReferences.CustomDownloadFiles`. `customDownloadFilesModel` is filled from `Domain.FileReferences.CustomFiles`. Both go to the file-references factory: `customDownloadFilesModel` first, then `customDownloadFiles`. The behaviour is right, but the names say the opposite of what the lists hold. Anyone reading the call would think the download files appear twice, or that the arguments are swapped. The array variable `xmlCustomFiles` and the loop variable `xmlCustomFile` are reused for the download, experimentation and variable-description arrays. So the name is wrong in three of the four loops. `variableDescriptionVdfxFiles` names one file format, but the list holds whatever `VariableDescriptions` contains.

My fix is to rename, not to restructure. The first collection becomes `customFiles`, which matches its source property. The shared array and loop variables become `xmlFileReferences` and `xmlFileReference`, which fit every loop they serve. `variableDescriptions` matches `Domain.FileReferences.VariableDescriptions`. I could split the shared array into four separate variables, or pull the four loops into a helper. Both would change more than the naming problem needs, so I keep the same shape and only make the names honest. The argument order to the factory stays the same: custom files, then custom download files, then experimentation files, then variable descriptions. This is the key point to check. After the rename, the name at each position should match what that parameter probably expects, and that is worth a quick look at the factory signature.

The same reading pass fixes two smaller spots in this file. In the bus-connector loop, `xmlBc` becomes `xmlConnector`. That matches the `xml` prefix used for deserialized objects and drops an abbreviation that could be mistaken for something else. In the CAN connector-settings method, `modelOperationMode` is a plain copy of `operationMode` with the same `CanBusOperationMode` type. I remove it and pass `operationMode` directly. This changes nothing at runtime. The nullable baud-rate locals stay, because they carry the `Specified` checks.

The sibling readers for other schema versions and entity types have the same kind of naming drift, so I apply the same convention there. A local called `result` holds a process and becomes `process`. A local called `escapedString` holds the output of `Uri.UnescapeDataString` and becomes `unescapedPath`. Names like `sourceXml`, `targetSimulatorFileXml` and `modelSetings` take the `xml…` or plain model-noun style. `extensionDlls` in the other file-references reader becomes `customFiles`. A `using` alias that maps `SignalDataType` under the name `ModulePortDataType` is renamed to match the type, so every use of that alias in its file has to follow. The compiler will catch any I miss.

Edge cases here are about keeping behaviour. Each `?? new FileReferenceSerializable[] { }` fallback stays in place, so missing sections in a package still yield empty lists and not null. The four loops still run in the same order and reassign the shared array before each one. `Guid.Parse(xmlConnector.Id)` and the `connectorServices` setter calls take the same values in the same order.

For tests, any existing load tests for packages should pass unchanged. The gap worth closing is a load test for a package whose custom files and custom download files hold different entries. It should check that each ends up in the matching property of the resulting file references, and that experimentation files and variable descriptions land in the right places too. That pins down the mapping the old names obscured, so a later edit cannot swap them without a failing test. A CAN connector load test with and without the data-phase and default baud rates would cover the removed alias.